Our coredll.dll declarations take handles and buffers as IntPtr, and DeviceIoControl returns its byte count through an out parameter. Device code that already works with pinned buffers and raw pointers must wrap and unwrap values on every call. We want the handle-closing and DeviceIoControl imports, and the invalid-handle constant, to accept unmanaged pointers directly, so unsafe device code can pass pinned memory and handles as they are.

Right now the Win32 class declares INVALID_HANDLE_VALUE as an IntPtr built from -1. CloseHandle, CloseMsgQueue and DeviceIoControl take IntPtr arguments, and DeviceIoControl reports the returned byte count through "out uint". Callers that pin a struct with fixed get a typed pointer. They then have to turn it into an IntPtr for the in and out buffers, and they get the count back through the marshaller instead of writing to a local through a pointer. My plan is to mark the class unsafe and declare these parameters as void*, with uint* for lpBytesReturned, so the signatures match what that code already holds.

I could add void* overloads and keep the IntPtr ones, but two sets of the same imports invite mixed use. I'm changing only the functions that device code drives. CreateMsgQueue keeps returning IntPtr and ReadMsgQueue keeps its IntPtr and out parameters, so I'm leaving the queue reading path alone. That creates an edge: a handle from CreateMsgQueue now needs ToPointer() before it goes to CloseMsgQueue. The CreateFileW declaration also needs a look. If it still returns IntPtr, its result has to be converted before it is compared with the void* INVALID_HANDLE_VALUE, or that check fails to compile.

Every caller of these functions has to move into an unsafe context, and the project must allow unsafe blocks. I still need to confirm that build setting. The coredll calls can't run off device, so a desktop test can check only a little. It should confirm that INVALID_HANDLE_VALUE equals (void*)(-1) and that a handle converted from IntPtr compares correctly against it.